A company made by the database creation utility is missing some of its base rows. It has no home currency that the company's settings point to, and its own settings rows may be missing. Every test and caller ends up inserting these rows by hand, in its own way. A new company should come with the home currency (two decimal places) already in place and named by its settings, along with the company's single settings rows.

Today the creation test checks that the tables exist and that tFileVer holds one row, but nothing more. The other tests show the gap. A foreign-bank test inserts a CAD record 1 and sets lHmCurrId itself. The vendor/customer start-up inserts a currency and sets HomeCurrencyID. The payroll setup inserts tCompPy1 and tCompPy4 rows. The CompPayroll entity test builds its row instead of loading one. I want the creation path to seed these rows so callers stop doing it, and those tests now rely on the seeded rows.

In the creation test I'll pin the contract down. There should be a home currency, id 1 with nDecPlace 2, and it should be the one tCompOth.lHmCurrId names. tCompany and tCompShr should each hold exactly one row. I check the currency through a join rather than by reading bHome alone, so that a flag set on the wrong record or an unset lHmCurrId fails. Testing on cents matters because the QuickBooks conversion test now uses amounts that are not whole dollars. Other seeded tables such as tCompPy1 probably deserve similar checks later.